In this Android page's setup code, every text size for the guide texts and the error message goes through a needless `System.Convert.ToInt32(14)` call. The literal 14 is already an integer, so the conversion only adds noise and makes the sizing harder to read. The wanted outcome is cleaner code where each text view still gets the same size.

Right now six TextViews are looked up by id: `txt_guide1` through `txt_guide5` and `errorMessage`. Each one gets its size from `SetTextSize(ComplexUnitType.Dip, System.Convert.ToInt32(14))`. Converting an int literal to an int does nothing. The value then widens to the float parameter that `SetTextSize` probably takes. Passing the literal 14 directly gives the same 14 dip, so the rendered size does not change. The white color that `text6` gets from `Color.ParseColor("#FFFFFF")` stays as it is.

I could go further and pull 14 into a named constant or loop over the six views. The code suggests both, but that is a bigger refactor than the request needs, so I'm keeping the edit to removing the conversion. There is no edge case, because the literal can't fail to convert. Nothing else in this file depends on the call. A check only needs to confirm that all six views still report 14 dip after the page is created.